The Plant binding does not build or work as it should. The `_timers` property is typed as `TalreZoructArray<float>`, a name that does not resolve to any array wrapper the interop layer provides, so the project fails to compile. Plant's nested `<>c` helper class also declares its field and method handles but never fills them in and cannot be wrapped from a native pointer, so calls into those lambdas get null handles. The timers array should read as a proper float array wrapper, and the helper class should be usable from managed code, as Board's helper already needs to be.

Right now the `_timers` getter reads the field's native pointer at its field offset, returns null when that pointer is zero, and otherwise asks `Il2CppObjectPool.Get` for a wrapper. The wrapper type it names is `TalreZoructArray<float>`. I can't tell where that name is meant to come from. It isn't anything the `Il2CppInterop.Runtime.InteropTypes.Arrays` namespace offers for value-type elements. A float array of this kind should be an `Il2CppStructArray<float>`. The same unresolvable naming appears elsewhere, for example `TalreZoringToManaged` where `Il2CppStringToManaged` is meant, so I'll correct those spots too. In this property both the return type and the pool lookup name the wrapper, and both need the fix. I'm leaving the null check and the setter as they are.

The bigger problem is the nested `__c` class inside Plant. It declares `NativeFieldInfoPtr___9`, the cached-delegate field handles for 112, 114, 120, 123, 124, 136 and 143, and one method handle per lambda. All of them are `static readonly IntPtr`, and nothing ever assigns them, so they stay zero. Any invoker that uses, say, `NativeMethodInfoPtr__PlantUpdate_b__136_0_Internal_Boolean_Plant_0` would pass a null method to `il2cpp_runtime_invoke`. The class also has no `(IntPtr)` constructor, and the object pool needs one to wrap an existing native instance of `<>c`.

My fix is a static constructor plus a pointer constructor that just forwards to the base. The static constructor resolves the nested type as `<>c` under Plant's class pointer, runs `il2cpp_runtime_class_init`, and then looks up each field by its native name. I don't know the methods' metadata tokens, so looking them up by token isn't an option. Instead I resolve each method by its native name, such as `<Recover>b__112_0`, together with its return type and parameter type names, which the handle names already encode. Board's `__c` needs the same treatment in the same form, and I'll keep the two consistent.

There are a few edge cases. The parameter type names I pass (`Zombie`, `Plant`, `PlantType`) have to match the native full names exactly. These types probably sit in the global namespace, which is also why the ShootingManager bindings should refer to `global::Plant`, `global::PlantType` and `global::BulletType` rather than versions inside `GameLevel.RogueShooting`. I still need to check that against the native class. The nested lookup depends on `Il2CppClassPointerStore<Plant>.NativeClassPtr` already being set. Touching Plant's own static state should probably cause that, but I'll confirm Plant's static constructor runs first. Name lookup also picks up overloads, but each lambda name here is unique, so that shouldn't cause ambiguity.

Other code depends on this as well. Thrower derives from Plant, so anything that stops Plant from compiling blocks Thrower and every other plant subclass. The remaining files that mention the wrong namespace or the unresolvable wrapper names need the same correction so the whole assembly builds together.

For tests, I'd first check that the project compiles with `_timers` typed as `Il2CppStructArray<float>`. At runtime, a plant whose timer field is unset should give null, and a populated one should give an array whose length and values match the native data. After `Plant.__c`'s type initializer runs, every field and method handle should be nonzero. Invoking one of the lambda wrappers through a `__c` instance built from a native pointer should return without a native exception. I'd write the same checks for `Board.__c`.